The booking redirect page logs the booking-link interaction but never sends the visitor on to the booking site, so users land on an empty page. It can also fail when the page is reached directly, because the document it relies on may not be set. The page should work from a direct link and forward the visitor to the booking URL in the requested target.

Right now StayBooking's OnInitializedAsync fetches the client IP through JS interop and then calls LogUserInteraction with Document.Id, and after that it does nothing, so the page just sits there. Document is probably supplied only when the component is rendered as a child, so on a direct hit to the route it is likely null and Document.Id throws. My plan is to fall back to AppData.PublicDocumentDto when Document is null, and to call the browser's window.open through _jsRuntime with PageUrl and Target once logging has finished. Opening only after the log is awaited means the interaction is recorded before the visitor leaves.

The route parameter IsOnline is currently unconstrained, so any segment matches. Adding a bool constraint rejects bad values at routing instead of failing at binding. One edge case is that window.open fired from lifecycle code rather than a user click may be popup-blocked when Target is "_blank". Tests should check that a direct visit with no Document set still logs against the public document's Id, and that the open call gets PageUrl and Target unchanged.